In the bid's participants grid and the contract amendments grid, the value cell shows the total as currency text, but writing that same text back does not reliably keep the amount, and clearing the cell does not reliably remove it. The value should survive editing unchanged, and an emptied cell should leave no value.

The `ValorTotal` property on `LicitacaoParticipanteViewModel` and on `ContratoAlteracaoViewModel` probably reads `Dados.ValorTotal`, a nullable double, and formats it as currency for the grid. The setter probably does not accept that same formatting when the grid writes it back. A currency symbol or thousands separator would then fail to parse, or parse to the wrong number. An empty string is probably not mapped to null. I want the setter to read exactly what the getter produces, under the same culture, and to clear the model value when the text is empty. Converting the value in the grid layer instead would duplicate the formatting rules for every screen that binds these view models.

The same fix belongs in both view models, since they share the pattern. Text that cannot be parsed probably should leave the value as it was. That would match how the routing grid treats an impossible date, but it still needs a look. The tests should pin down three things. A round trip through the displayed text keeps a fractional amount such as 1500.5. A round trip keeps a whole amount such as 2000. An empty string leaves `Dados.ValorTotal` null.